Saving a deposit on the credits/egresos screen (CreditosEgresos) does not record the cash egreso for the money taken out of the cash box. The deposit is also not linked to any egreso, so it only shows up in this screen's list of deposits once something outside the program sets that link. A deposit should create its own egreso in the same save and link to it. Editing the deposit later should carry its new date and amount onto that egreso, so the cash records stay consistent.

Today the screen's save calls the data layer's Insertar with only the deposit fields, the cheque table and the banknote table. Its two modify calls pass the deposit fields, with or without the two tables. Nothing about the cash box or an egreso reaches SentCreditos, so CREDITOS.CODEGRESO stays empty. The existing tests work around this: both fake it with a direct UPDATE, and one comment says this program does not write it. I am extending Insertar with optional numerocaja, descobrador, genera and saldo. When a cash box is given, it inserts an EGRESO of type 'DEPOSITO DE RECAUDACIONES' inside the same transaction and stores its number on the credit. Keeping the parameters optional means other callers of Insertar keep compiling and behave as before.

From this screen I pass lblNumeroCaja.Text, lblDescobrador.Text, genera and saldo on insert. On the two modify paths I pass ID_Transaccion and genera. The path with cheques and banknotes also passes mensajeEgreso, numCaja and codTipoEgreso, so the existing egreso can be updated rather than duplicated. I still need to check that those fields are set correctly when the form is loaded for editing. The tests should pin three things. First, a new deposit gets an egreso whose amount is cheques plus cash (650000.00 in the screen test) with the company's egreso type. Second, after an edit the egreso follows the deposit's new total (700000.00). Third, the deposit can now be found by browsing without any manual CODEGRESO update. Test cleanup must also delete the EGRESO rows it creates.